Exporting an alignment sometimes fails or gives the wrong data. When a curve or tangent point falls outside the existing-ground or design profile, the export breaks. The first station gets no elevations. When a round station coincides with a PC, TS or similar point, that notable point can be dropped, so its label is lost. A platform whose centroid lies beyond either end of the alignment aborts the export. The dialog also accepts an alignment with no design profile or surfaces. Export should finish, keep notable points, and fill elevations wherever the profiles cover them.

Today the station loop fills perfil and sup only when the station is strictly greater than the profile's StartingStation. So the very first station of an alignment whose profiles start at the same place gets no elevation, even though the profile covers it. Changing that to an inclusive comparison keeps the upper bound as it is, which already includes the end, and fixes the gap at the start.

The notable-point blocks for arcs, spiral-curve-spirals, lone spirals and tangents call perfilprojeto.ElevationAt and perfilterreno.ElevationAt directly on StartStation or EndStation. Only the tangent's greide had a guard, and that guard checked only the lower bound. When a geometry point lies before the profile starts or after it ends, ElevationAt probably throws and the whole export dies. Rather than copy an inline ternary into a dozen places, I want a small static helper, ElevacaoNoPerfil. It returns 0 when the station is below StartingStation or above StartingStation plus Length, and otherwise returns the elevation. Returning 0 matches what the tangent branch already wrote for greide before the profile start. That keeps the output format, and it is probably also what the station loop leaves in its defaults. Every PC, PT, TS, SC, CS, ST and tangent start should use it, for both greide and perfil.

Deduplication groups points by station and takes group.First(). A round station from the loop and a notable point at the same station then compete, and whichever was added first wins. Usually that is the plain station, which probably carries no "PN" key. I'll prefer the item that contains "PN" and fall back to First() when none does, so the notable label survives on round stations.

For platforms, selAlign.StationOffset throws PointNotOnEntityException when the centroid projects outside the alignment. Clamping is more useful than skipping the platform. I'll compare the squared distances from the centroid to the points at StartingStation and EndingStation, using PointLocation with zero offset, and use whichever station is nearer as EstacaRepresentativa. Squared distances are enough because only the comparison matters.

Two supporting changes round this out. The dialog hands back Civil objects that the export keeps using long after ShowModalDialog returns. So I'll open a transaction around the dialog and the whole export, and commit it at the end, so those objects stay valid throughout. In the dialog's BtnOk_Click, validation has to reject a missing PerfilProjeto, SuperficieTerreno or SuperficieProjeto as well. Otherwise an alignment with only an EG profile, or with no corridor surfaces, goes through and the export fails later with a worse error.

Tests should pin down several cases. The first point of a simple export has to carry greide and perfil equal to the profiles' values at the start station. An alignment whose geometry extends past the profiles must export without throwing, with 0 where the profile does not reach and with its PN labels intact where a notable point sits on a round station. In the dialog test, picking an alignment that has only an existing-ground profile must raise the "Preencha todos os campos." warning and keep the dialog open, so the warning count goes up by one. A centroid beyond the alignment's end is worth a case too, checking that it receives the ending station.